This form has dead locals and misleading names. The delete confirmation fills variables it never uses, and it calls the grid's first column "PLU" and the second "code_barre", though the first column holds the record id. A field read from the split values is never used, and timestamps go through a throwaway DateTime. Please tidy this up so the code reads truthfully and builds without unused-variable warnings, with unchanged behaviour.

In the delete handler on InventoryGrid, I copy column 0 into a local named PLU and then into id_to_delete. I read column 1 as code_barre, which is the only value the NotificationConfirm message shows. I read column 2 as intitule and never use it. The sibling form's comment says the article ID stays in column 0, and its query selects the PLU right after it, so the names are probably wrong here too. I'll assign column 0 straight to id_to_delete and call column 1 plu. The confirm text still appends that same column-1 value after SURE_TO_DEL, so the user sees the same thing. I'm not changing which column is shown, only naming it honestly.

Elsewhere, the timestamp local dt exists only to be formatted once with "yyyyMMddHHmmssffff", so I'll inline DateTime.Now. The format string must stay identical, because the other form's ORDER BY on UPDATE_TIMESTAMP depends on its text ordering. The check variable from values[4] is never read. One edge case: dropping that read means a values array with only four entries no longer throws there. That shouldn't matter for well-formed input, but I should confirm callers always pass five fields. A quick test would delete a row and confirm the dialog text and the deleted id match before and after.